Code that calls the emxArray marshalling helpers as extension methods does not compile against the marshaller class. It writes calls such as a string's or a double array's allocation call, a pointer's release or conversion call, or a size list passed as loose integers. Today every helper takes its argument as a plain parameter and the size helper needs a ready-made int array, so that code has to be rewritten. The helpers should accept this calling style, and every existing static call should keep compiling and behave exactly as it does now.

Each marshaller helper is a plain static method. Alloc_emxArray_char_T(string) encodes the text as ASCII and builds a 1 x length header. Alloc_emxArray_real_T(double[]) builds a real array header. Alloc_size(int[]) writes the dimensions as consecutive Int32 values, four bytes each. Release_emxArray(IntPtr) frees size and data before the header. The family of converters, emxArray_char_T_toString, emxArray_real_T_toDoubleMatrix and toDoubleArray, the real32, uint16, char-to-string-array, creal32 and cint16 variants, all read the header through Marshal.PtrToStructure. Nothing is wrong with what they compute. The problem is only how they can be called: code written as ptr.emxArray_real_T_toDoubleMatrix() or Alloc_size(2, n) does not resolve.

The fix with the least disruption is to mark the first parameter with `this` on the pointer readers, the release method and the two single-argument allocators, and to make Alloc_size take `params int[]`. Both changes keep source compatibility. A static call of the form Class.Method(arg) still binds to an extension method. A params method still accepts an explicit int[], so current call sites need no edits. I could instead rewrite the incoming callers to the static form or add a separate wrapper class, but that means two names for the same operation and more code to keep in step. The other marshaller file's emxArray_SYS_BOX_release gets the same treatment, so release calls read the same way across both.

Extension methods only work in a static, top-level, non-generic class. I still need to check that the class holding these helpers is declared that way, because the `this` modifiers will not compile otherwise. Callers also need `using MISADEX.SM.Marshallers` to see the extension form. Some files already import it, and the rest still need a look. Alongside this I am pruning stale usings and fixing a `using static` target elsewhere so the tree builds again. Those edits are separate from the marshaller semantics.

There are a few edge cases. Making IntPtr extensions means every IntPtr in an importing file now offers these methods. Nothing stops someone calling a converter on IntPtr.Zero or on the wrong emx type, but that was already possible with the static form, and behaviour is unchanged. There is also a string[] overload of Alloc_emxArray_char_T. I am leaving it non-extension, so an extension call on a string[] probably will not bind to it, and overload resolution between the two stays as before for static calls. With params, Alloc_size() with no arguments becomes legal and asks AllocHGlobal for zero bytes, and Alloc_size(null) would throw on size.Length. I am not adding guards here, because the current behaviour for an explicit array is the same.

Ordering inside Release_emxArray does not change. It still reads the pointers out of the header before freeing it, and the pointer must not be reused afterwards. The doc comments stay accurate, since the bodies are untouched.

A test should show that both styles compile and produce identical results. Allocate from a string with the extension form, convert back with emxArray_char_T_toString, and compare the text before calling Release_emxArray on the pointer. Do the same for a double array through Alloc_emxArray_real_T and emxArray_real_T_toDoubleArray. Check that Alloc_size(2, 3) and Alloc_size(new[] {2, 3}) each write 8 bytes that read back as 2 and 3. Finally, a compile-level check that a few existing static call sites still build would confirm nothing downstream broke.